The game no longer builds against the avatar animation library, which now lives under the CustomAvatarAnimation namespace. The combo also never seems to advance when a flock is shot down. I want it compiling and the combo working again so the new tests can run.

Three files import the old AvatarCustomAnimation namespace, so they no longer resolve the animation player and data types. I am switching those imports to CustomAvatarAnimation. I am also dropping the Microsoft.Xna.Framework.Storage imports, which I believe nothing uses. The other source files that reference the library need the same check. In the hit-handling code, the combo block only runs when comboState equals eComboState.Collecting. The state the game actually sits in while a combo is building is probably Load, so a perfect flock never raises the combo and the 15 second timer is never refreshed.

I am testing against Load rather than adding extra transitions elsewhere. I still need to confirm against the enum and every comboState assignment that Load is really the building state. The comment still says "Collecting" and may need rewording. Tests should cover the Steer clip poses, stop and loop at its end, and a perfect flock raising the combo.